In the shop message box setup in PanelShop, two local Transform variables are named misleadingly. `multiTxt` holds the "Message/BuyAndTry" container, and `buyMultiTxt` holds the buy button inside that container. Neither is a text element, so anyone reading the skin-purchase and level/win-count branches has to look up the Find paths to see what is being shown, hidden or disabled. Please rename these locals so they say what they reference. The message box must behave exactly as it does now for every button type, whether or not a rewarded video is ready.

The method looks up several children of `messageBox` by path: the two completion texts, the "Message/BuyAndTry" group, that group's "Btn_Buy", the standalone "Message/Btn_Buy", and "Message/Btn_Try". The switch on `buttonType` then toggles them. In the purchase case with a rewarded video ready, it activates the BuyAndTry group, hides the standalone buy button, writes `target` into the inner button's Text child, and enables that button's Button component only when `current >= target`. Without a video it does the reverse and sets up `buyBtn` the same way. The `levelButton` and `winCountButton` cases always hide both the group and `buyBtn`. The logic is fine. The trouble is that the group and its inner button are held in `multiTxt` and `buyMultiTxt`, names that suggest text objects. That clashes with `txtCplt` and `txtCrtAndCplt`, which really are texts. It also hides the fact that `buyMultiTxt` and `buyBtn` are two versions of the same control.

I'll name them after the hierarchy they point to: `buyAndTry` for the container and `buyAndTryBuyBtn` for the button inside it. Mirroring the "BuyAndTry" and "Btn_Buy" path segments makes each variable map to its Find call directly. It also sets `buyAndTryBuyBtn` beside `buyBtn`, so the two alternatives read as parallel. A shorter name such as `innerBuyBtn` would lose the link to the scene object. Renaming the scene objects instead would mean editing the prefab and every path string, which is far more risk than the readability gain is worth.

This is a pure rename. Every use in the purchase branch and in the level and win-count branches has to change together. Any use further down the method, outside the lines I'm touching, needs a check too. Both are method locals, so nothing outside the method can depend on them, and the Find paths, activation calls and `current >= target` condition stay exactly as they are. The existing comment about disabling the Button component rather than the GameObject still applies and can remain as written.

There is no new behaviour to test. The useful check is that the project compiles with no leftover references to the old names. After that, a manual or play-mode pass should confirm the message box looks the same as before. In the purchase case the BuyAndTry group should show when a video is ready and the standalone buy button when it isn't, each with the price and the same enabled state. In both the level and win-count cases both buy controls should stay hidden.